The bottom cover we read from foundations is wrong. CLEAR_COVER_BOTTOM refers to a rebar cover type, not a length, so taking it as a double gives a meaningless value. The bottom cover should come from the cover type's actual distance, so foundation dimensions and bar placement use real cover.

In HostMetricsHelper the foundation's coverFt is set by calling AsDouble() on CLEAR_COVER_BOTTOM, with 0 as the fallback. That parameter stores an ElementId pointing at a RebarCoverType, so AsDouble() does not return the cover. The fix is to take AsElementId(), look the element up with doc.GetElement, cast it to RebarCoverType, and read CoverDistance. If the parameter is missing, the id is invalid, or the element is not a cover type, the value falls back to 0 as it does today. I'll keep this as a single expression using ElementId.InvalidElementId as the null fallback, rather than add a helper.

The same misread appears in the RebarCreator paths and the creation code, which use AsDouble() with a positive check. Each of those needs the same lookup, and each should keep its own default whenever CoverDistance is not positive. The HostMetricsTests fixture has to attach an ElementId parameter that points at a RebarCoverType.Create(doc, "Cover 75", 75 * Ft) instance, so the test pins down that the real 75 mm cover flows through.